On a fresh save the stored "Skin" value is 0, and a 0 makes the character show the second skin instead of the first, default one. Only an id of 2 should select the second skin. Any other id, including 0 on a new save, should give the first skin. This applies both locally and in multiplayer.

Right now both the method that sets the local skin and SetSkinMP use the test id == 1 ? skin1 : skin2. That means only an id of exactly 1 gets skin1, and 0, 2 or a negative id all fall through to skin2. The stored "Skin" value is meant to hold 1 or 2, but a new save has nothing written, so it reads 0. That is why new players end up with skin2. I reverse the check to id == 2 ? skin2 : skin1. skin2 then needs an explicit choice, and anything else, including 0 and out-of-range values, falls back to skin1. I also update the comment so it matches the new rule.

I could instead write a default of 1 when the save is created. But the check would still send any odd value to the second skin, so making skin1 the fallback covers more cases. I apply the same condition in SetSkinMP so local and multiplayer agree. The code that writes "Skin" and the callers passing ids to SetSkinMP probably need a look, to confirm they use 1 and 2. A test should check that 0, 1 and 3 give skin1 and 2 gives skin2, in both methods.